Two local variables in the drop and task-check code have names that mislead readers. The one holding a randomly chosen entry from the drop list is called `tmp`. The one holding the kill count sent to the "kill|" task check is called `mapidtask`, as if it were a map id. The names should say what the values are so the code is easier to follow. Behaviour must not change.

In the drop logic, `tmp` is declared before the `if (drop != null)` block. Inside the loop it gets `droplist[dInex]`, the entry picked by `get_rand`, and is then appended to the pipe-separated `allItem` string. The entries in `droplist` are probably item ids, since they come from `drop.items`, so I'll rename it `itemId`. In the task check, `mapidtask` is set to `_monster_num.ToString()` and used only to build the "kill|" check strings, in both the `IsNextCity` branch and the else branch. It is a monster kill count, not a map id, so `killnum` fits. Its neighbour `cidinfo` already has a clear name, so I leave it alone.

This is a pure rename within each method. I considered renaming the misspelled `dInex` too, but I'll keep this narrowly scoped to the two names that actively mislead. Both variables are locals, so nothing outside their methods refers to them. I'll still check that neither `itemId` nor `killnum` is already declared in the same method scope, because that would break compilation or shadow something. No test needs changing. The behaviour to pin down is that the `allItem` string and the "kill|" + count task strings come out exactly as before.